The Level Rush Rally view tests build each screen through its provider and the arena intro's milestone track through its factories, all taken from the running app's container. With the rally's presenters (125) arriving, those providers and factories are meant to be handed to the presenters in their own scopes rather than sitting in the app's shared container. Once that happens, the view tests can no longer resolve what they need. The view tests should keep passing against the real views, independent of how the presenters are wired. The class summary should also point to where the presenters are tested.

Right now the constructor writes placeholder scene files under a temporary content root, points GAME_SETTING_content_root at it, and calls TestApp.Start() with no extra setup. Every test then relies on the app's container to supply the screen providers (common, arena intro, arena challenge, challenge failed, challenge succeed, and the three milestone-succeed screens) and the milestone track's pieces. That works only while something in the app registers those types at the root. With 125, the presenters probably get them from LevelRushRallyViewConfiguration inside their own lifetime scopes. After that, the root container has no registration for interfaces such as ILevelRushRallyArenaIntroViewProvider or ILevelRushRallyMilestoneViewFactory, and resolving them in these tests would fail.

I want these tests to exercise the views by themselves, not the presenter wiring. So I register exactly what they use in the container the test app builds, through a beforeStart callback on TestApp.Start that takes an Autofac builder. I still need to check that TestApp.Start accepts such a hook and calls it before the container is built. One alternative is to open a scope using 125's configuration and resolve from that. That would tie the view tests to the presenters' composition and duplicate what LevelRushRallyTests covers. Putting the providers back in the root app would undo the scoping the presenters need. Explicit registrations here keep the dependency clear and local.

The track needs more than the views. LevelRushRallyMilestonesBindingFactory and LevelRushRallyMilestoneViewFactory build the cards, and the cards load assets through an IAssetInfoFactory. I bind that to AssetInfoSpriteFrameSheetFactory, which brings in the Autofac, API.DynamicAssets, View.DynamicAssets and View.Common usings. I need to confirm that nothing else in the app already registers IAssetInfoFactory differently. If something does, my registration would win as the last one, and that could change behaviour for other tests sharing the "App" collection. Each test app is started and disposed per test, since the test class is constructed for each test, so the registrations should not leak further, but that is worth a look. Any other dependency these providers pull in still has to come from the base app, so I must check that resolution succeeds for every provider, not just the one a given test touches.

The existing tests stay as they are. Each screen made by its provider, buttons pressed by name raising events, and one milestone card per milestone are exactly the checks that show the registrations are complete. I also update the class summary to say the presenters are tested in LevelRushRallyTests rather than that they come later.